Tile dimensions of 64 by 48 pixels are hard-coded as bare numbers across the game: collision, spawning, triggers, hazards, effects and level bounds. Changing the tile size means hunting down every literal, and missing one silently misaligns collision or placement. The tile size should be defined once and used everywhere.

In the collision routine, the character's BoundingRectangle is turned into a range of tile indices. Left and Top are divided by 64 and 48 and floored. Right and Bottom are divided the same way, ceilinged, and then reduced by one. The comment right above already says these divisors must match the level's tile size, but nothing enforces that. The same pair of numbers is repeated in GetBounds, in player spawning, in the flag, bridge trigger, electric wire and crusher code, and the width alone appears in the level-end check. I will point all of them at Tile.Width and Tile.Height so they cannot drift apart.

Here I replace only the divisors. The floor/ceiling arithmetic and the minus one stay exactly as they are, so the tile range does not change while the values are still 64 and 48. Tile.Width and Tile.Height are probably integers, so the double cast is still needed to avoid integer division. Some offsets elsewhere, such as the +32/+24 centering and the 96 shift, are still literals and need a separate look. A test should check that a rectangle lying exactly on tile edges maps to the same tile indices as before.